The per-game stats still record a Slaughter-mode longest combo into the lifetime stats, although only Arcade and Wave can be played. That leftover ties the current game's stats to the lifetime stats for nothing. Combo counting should cover only the playable modes.

Today CurrentGameStats takes an AllGameStats in its constructor and keeps it only so that CountCombo can raise slaughterModeLongestCombo when the game mode is Slaughter. Since only Arcade and Wave can be played, that branch never fires. The only other thing CountCombo does is add count - 1 to comboKills when count reaches MIN_COMBO, and that stays. I could leave the reference and just drop the Slaughter check. But then the class would hold a field nobody reads, so I am removing the field and the constructor together.

The one constructor call, in NorvitiaSave, has to become a plain new CurrentGameStats(). Whether slaughterModeLongestCombo itself can go from AllGameStats needs a look, since save data probably still reads and writes it. A test should show that CountCombo still adds count - 1 only at or above MIN_COMBO, and that building the stats needs no lifetime stats.